Several test classes each keep their own private helper that sends a chunk of Lua through the global `run` function, and each builds that helper slightly differently. This duplication should go. The asset bundle tests should use the same shared Lua runner as the other test classes.

AssetBundleManagerTests has its own static Lua(code, params object[] args). It puts the code string first, appends the args, and calls Util.CallMethod("_G", "run", ...). PathfindingTests had a near copy that took a single optional arg and also set up its own Main.lua. I want one definition, held on LuaCutsceneTests, that both files bring in with `using static LuaCutsceneTests`. Reaching into another test class is a bit odd compared with a separate helper class, but LuaCutsceneTests probably already owns a game start-up with a Main.lua that defines `run`.

What still needs a look is whether LuaCutsceneTests.Lua is accessible from here and takes variadic arguments. This file passes arguments straight through, so a single-argument signature could break calls here or quietly change them. This file's own Main.lua must also still define `run`. The existing asset bundle tests passing unchanged is the check that matters.